Two failure paths are currently silent. When saving a project through the wait window, an export that throws (as opposed to being cancelled) is not reported, and the code may carry on as though the save worked. Separately, when a downloaded parameters file cannot be parsed for its version, the exception escapes the download routine. Failed saves should be shown to the user as an error and treated as unsuccessful. Unreadable parameter files should be logged as a warning and skipped.

In the save path, `OpenWaitWindow` runs `m_ProjectManagement.ExportProject` under a cancellation token, and afterwards we only check `cts.IsCancellationRequested`. If the export throws instead, nothing here looks at that. We fall through to the `!prompt` branch and the rest, probably treating the save as a success. `OpenWaitWindow` returns a `WaitResult`, which I expect records whether the delegate failed. So I'll capture it and add a branch after the cancellation check. When `IsOperationFailed` is set, that branch opens `DgBox.GetSaveProjectErrorViewModel()` and sets `result = false`. Cancellation stays first, so a user cancel still yields false without an error dialog. I should confirm that the wait window itself doesn't already show an error box, so we don't double-report. A test should cover three cases: a throwing export gives false plus the dialog, a cancel gives false with no dialog, and success keeps the existing behaviour.

In the parameters download, we already catch download failures, log a warning and return. But `ParametersProvider.GetVersionFile(array)` is called inline in the equality comparison, so a corrupt or truncated payload throws out of the method. I'll pull the call into a local `downloadedVersion` inside a try/catch that logs with `ImportanceType.Warning` and returns, matching the download-failure handling. The comparison then uses the local. A test should feed malformed bytes and check that nothing is written and nothing throws.